The terminal drawing code calls `frame.Put` with several different names for the same two ideas. Emphasis is passed as `bold`, `reverse` or `strong`, and the width cap as `width` or `fill`. Span records are read through `.Start`. These calls no longer match the frame and span types they use, so the session pages do not build.

The viewer, file panels, transfer review and disk-scan pages should all use one vocabulary for emphasis and the width limit. Output must look the same: bars reach the edge, search hits and escapes land in the right columns, and nothing spills past the panel.

Today the viewer and panel drawing code asks for styling in several ways. The viewer title uses `bold: true`. The viewer status bar and the panel tab header use `reverse:` with `fill:`. The disk-scan title uses `strong: true`. Nearly every other line passes `width:` as its right-edge cap. Escape and search-mark spans on a viewer line are positioned with `.Start`. The frame and span types these calls target probably now take one emphasis argument, one `limit` argument and an `Offset` on spans. So every call site that uses the old names fails to bind. This is a mechanical rename across the session's partial files, not a change in behaviour.

I will map all three emphasis spellings to `emphasis`, and both `width` and `fill` to `limit`. I considered keeping `fill` distinct from `limit`, but the two places that used it already pad their text to the full width with `TerminalText.PadCell`. The bar still reaches the right edge with only a cap. Whether the bar reads as reversed or bold then comes from its tone, `FrameTone.Active` or `FrameTone.Warning`, plus the emphasis flag. The same holds for the panel header, where `active` drives both emphasis and the Active versus Surface tone. The tone aliases let these pages keep their words (Active, Highlight, Surface) while the look paints a smaller set of tones. I leave the tone arguments alone.

One subtlety is that `emphasis` is passed two ways. The title and header pass a bool. The styled-name overlay in `DrawPanel` passes its local `emphasis` count, which the guard tests with `emphasis > 0`. I need to confirm that the `Put` parameter accepts both forms, either through an overload or a conversion, rather than quietly collapsing the count to on or off.

For spans, `escape.Offset` and `mark.Offset` replace `.Start` in the column, the slice and the cap. The mark guard, `mark.Offset < _width`, still keeps `_width - mark.Offset` positive. The escape loop has no such guard, so its cap `_width - escape.Offset` depends on offsets staying inside the width. I should check how escapes are produced before relying on that. The null-coalescing `line.Escapes ?? []` stays as is.

Other files need the same treatment. The transfer review page's detail rows, root list, status line and key lines move from `width:` to `limit:`. The disk-scan page moves from `strong` and `width` to `emphasis` and `limit`. There, `TryGetFocused` now takes `out` instead of `ref`, so those three call sites switch too. Some `LanteZo.Application` and `LanteZo.Platform` usings appear to have gone unused and can be dropped. That needs a build to confirm. I still have to search the other session files for any remaining `bold:`, `reverse:`, `strong:`, `fill:` or `.Start` on spans.

Tests should check rendered frames, not just that the code compiles. They should confirm the viewer status bar and the active panel header still cover the full row width. A search hit near the right edge should be drawn at its offset and clipped. A mark starting at or past the width should draw nothing. Escape spans should appear in the escape tone at their offsets. Panel rows and the error line should clip at the panel width and not bleed into the neighbouring panel. The styled name overlay should still show only on plain rows, not on the cursor, marked or warning rows.